Two problems need fixing. When the app sets up its folder, it gives "Everyone" full control over that folder and its direct subfolders. Other users only need to read and run from it, so that access is broader than intended. Also, the shared overlay icon settings (enabled flag, icon file, icon index) return the live-protected overlay values, so the shared icon cannot be configured separately.

The folder setup code builds a FileSystemAccessRule for "Everyone" with FileSystemRights.FullControl, ContainerInherit and NoPropagateInherit. It adds the rule to the DirectorySecurity and applies it with SetAccessControl. Per the comment, the rule covers the folder and its direct subfolders but not files. Other users should get read and execute rights, not full control, so I'll change only the rights value to ReadAndExecute and keep the same inheritance and propagation flags. AddAccessRule probably merges with existing entries, so folders that already carry the older FullControl rule may keep it. I still need to check whether this code runs only when the folder is first created, and whether existing installs need a cleanup step.

The other fix is in three getters further down. They read "ShlOverlays_LiveProtectedOverlayIconEnabled", "...Icon" and "...IconIndex" through GetSettingsBoolean, GetSettings and GetSettingsInt. These are probably the shared overlay properties, with the key names copied from the live-protected ones. I'll point them at the matching ShlOverlays_SharedOverlayIcon keys. I need to confirm those keys exist in the settings source, because a missing key could make the getters fail or return defaults, and Path.Combine with DefaultImagePath needs a usable value.

Tests should give the two overlays different settings values and check that each getter returns its own. They should also check that the created folder's rule for Everyone has ReadAndExecute rights with the intended inheritance.